The Yahoo friends and blocked-users code is hard to read and maintain because the types and members it relies on carry opaque numbered names. The refresh payload, its friends and blocked fields, the profile record and the owning Yahoo class all look like "identifierNNN", so nobody can tell what a line does without chasing definitions. The wanted outcome is that this code and its neighbours refer to these things by descriptive names that say what they are, with no change in behaviour: refresh handling, the blocked lookup and the four dialogs must work exactly as before.

Today the relations class handles a refresh by taking a Channel.identifier709 payload. It turns content.identifier711 into an array of YahooFriendProfile, building each one from a Channel.identifier713, and fills the blocked lookup from content.identifier712, skipping it when that list is null. The four dialog methods (requestfriendship, requestblockuser, friendsmanager, blockedusersmanager) all go through the static identifier58.ShowDialog. The friends and blocked managers refresh only when the result contains "updated", and they call the closed callback on both success and error. None of that logic is wrong. The trouble is that from these names I can't tell which field holds friends and which holds blocked users without opening the channel definitions.

The fix is a consistent rename across the Yahoo classes and the channel. The payload becomes Channel.SocialRefreshSuccess with Friends, Blocked and MyProfile. The profile record becomes Channel.SocialNetworkProfile, and identifier58 becomes YahooImpl. I could keep the old names and add comments, or put aliases over them. That would leave two vocabularies in the code and the next reader still has to map them, so a straight rename is better. The owning class already creates this one as YahooFriends, which is probably this file's class name, so its references need to match.

The rename has to land in one pass. The channel class itself changes name, and so do its nested DTOs and the owning YahooImpl. That means YahooProfilesImpl, YahooPaymentsImpl, YahooImpl and this file all have to move together or the build breaks. Anything else that touches identifier709, identifier713 or identifier58 still needs a look. I have to keep the edge cases intact. A null friend list must still become an empty array through YahooUtility.ConvertToArray, so Friends never throws after a refresh. A null Blocked must still produce an empty, loaded lookup rather than leaving it unloaded. The comments describing these cases should stay accurate.

Since nothing should behave differently, tests should pin down the existing contract so a careless rename can't slip through. After a refresh whose friends list is null, Friends returns an empty array. After a refresh with a null blocked list, no user reports as blocked. Each dialog method passes its exact dialog name and the userId argument where one applies. The manager dialogs trigger a refresh only when "updated" is present, and call the closed callback exactly once in every path.